The small internal helpers on the typed table and row classes take parameters named `e` and `o`. These names say nothing about what callers must pass. For `IsColumnNull` this matters: the second argument has to be a column belonging to the same table as the row. I want parameter names that state what each argument is, so the helpers read clearly at a glance. Behaviour must not change.

`GetTypeColumn` casts its argument to `daltatra_sb_ghqyzcbDataTable` and returns the live `zyys_typeColumn`. `IsColumnNull` casts its two arguments to `DataRow` and `DataColumn` and calls `DataRow.IsNull`. Both take `object` parameters named `e`, and `IsColumnNull` also takes one named `o`. The comments above them already carry the real contract: the column must come from the row's own table, and the returned column is shared, not a copy. The names add nothing. In `IsColumnNull`, a reader can easily mix up which argument is the row and which is the column. I will rename them to `table`, `row` and `column`, matching what each cast expects.

I am not changing the `object` parameter types to strong types. The `NoInlining` attribute and the comment about stack traces suggest these helpers are meant to stay thin, cast-only wrappers, and changing the signatures would reach every caller. Call sites use positional arguments, so a pure rename should not break them. A quick search for named-argument uses is still worth doing. The related dataset and table helpers get the same treatment so the naming stays consistent. No new test is needed beyond a build; the existing tests on the null check and column access should still pass unchanged.